When resending a photo or signature fails, for example because its file is gone from the phone, the item stays marked as "sending". A later long-press then offers nothing useful instead of the usual failure dialog. After any failed resend, the item should go back to unsent so the user can retry or delete it.

The resend handlers in this screen set the photo's TheSendingState to Sending before they try the upload. Each handler then goes through a set of nested branches: network check, file existence, server reply. Only some of those paths put the state back. If the photo file has been deleted, or another early branch is taken, the photo stays Sending for good. The long-press handler shows the "La photo n'a pas pu être envoyée" dialog only for unsent photos, so the user cannot resend or delete the photo.

I won't chase every branch. I'll add one check at the end of each resend method, after the nested blocks and before RefreshPhotos or the save. If the state is still Sending, it goes back to Unsent. A successful send has probably already set a different state, so it is untouched. The other screen, including the signature path, needs the same fix. Tests should delete the photo files, tap Renvoyer, and check that the failure dialog appears again on long-press.